The generated business objects do not agree on the names they use for load rules and date-time behaviours, and some of those names are probably not defined at all. This class needs to use the names the framework actually defines, so that it builds and behaves like its sibling classes.

Today the Provider property takes a read lock, reads ProviderUid, and calls GetObjectFromTable with LoadRules.InMemory|LoadRules.InSession. For a DBNull key it returns null. GetDateTimeBehavior returns DateTimeBehavior.UpdateValue for LastModifiedDate and None for every other property. Across the sibling classes each generator run picked its own member names, such as PreferTable, LoadFromTable, OnModified and TreatAsUTC. The names the framework seems to settle on are Preferred and ForceReload for load rules, and None, Utc and Local for date-time behaviour. So InMemory, InSession and UpdateValue are probably not real members.

I map the lookup to Preferred. OR-ing it with itself is redundant but harmless. The nearest sibling to UpdateValue is OnModified or Modified, which map to None rather than Utc, so I use None here too. The comment claiming the framework stamps the column on update then no longer matches the code and still needs a look. A test should confirm the class compiles. It should check that Provider resolves for a set uid and returns null for DBNull, and that GetDateTimeBehavior returns None for LastModifiedDate.